The score graph quietly bends its input to fit: it drops older scores when there are more than points, and skips lines or flattens spacing when the arrays look short. That hides a mis-wired graph or a caller passing the wrong list. It should plot exactly the scores it is given, and a mismatch should surface as an error.

Today ShowGraph clamps count to pointObj.Length and plots only the last count scores. It takes best from that same tail, falls back to a gap of 0 when there are fewer than two points, and draws a line only while i - 1 < lineObj.Length. The scene is set up with 5 points and 4 lines, so these guards only change anything when the setup or the caller is wrong, and then they hide it. I want the graph to trust its contract instead. It loops over every score, takes best from the whole list, computes gap as GRAPH_WIDTH / (pointObj.Length - 1), and indexes lineObj[i - 1] directly. This matches how the other classes are dropping their own fallbacks.

The visible change is that a list longer than pointObj now fails instead of showing the newest few. The callers of ShowGraph still need a look to confirm they pass at most as many scores as there are points. A test should check that 5 scores give 5 points scaled to the best score and 4 lines. It should also check that an all-zero list leaves y at 0.